When a script is renamed into another folder (for example "Script1" to "a.Moved"), its private datapool goes to a path that does not match the one the datapool is looked up by. It should stay in resources under the new script name without folders, e.g. resources\Moved.rftxdp, so the renamed script still finds its data.

The path-mapping helper builds each new path by turning the old script name's dots into backslashes, then swapping that prefix for the new name with its dots also turned into backslashes. That works for the script and its folder-mirroring files. A private datapool, though, lives in resources under only the base name of the script: GetRecords looks for resources plus GetBaseName(scriptName) plus the SDS suffix. So "a.Moved" sends the datapool to resources\a\Moved.rftxdp, where nothing will look for it. My fix is this: when the path has the SDS suffix, I use base names for both the old and the new name. The resources-prefix detection and the suffix substring then still line up. I'm not changing how the script itself moves.

Edge case: if only the folder changes and the base name stays the same, the new datapool path equals the old one. The move loop should then skip it rather than move a file onto itself. I'll also have GetRecords build its default name through the shared relative-name helper, so both places agree on where the file lives. I still need to check that the stored datapool name in the definition gets updated. The test should set a private datapool and rename the script into a folder. It should then assert that the reloaded definition says resources\Moved.rftxdp and that the file exists there. It should also keep the existing namespace checks.